Whenever the plugin proxy is assigned to the camera selection control, the audio and video lists are refilled and the device already in use is reselected. That reselection sends the "set video source" and "set audio source" commands again for devices that are already active, and if the plugin replies with anything other than "true", an error box appears even though the user did nothing. Refreshing the lists should only show the current devices. Commands should go out only when the user actually picks a different entry.

Right now the proxy setter casts the value to SimPluginProxy and then calls PopulateAudioSource and PopulateVideoSource. Each of these fills its combo and sets SelectedItem to the entry whose ToString() exactly matches the current device name. Setting SelectedItem raises SelectionChanged. The audio handler then calls InvokeProxy with command 7, and the video handler with command 6, as long as SelectedItem is not null. Any reply other than exactly "true" shows the error box. So every refresh re-sends the current device and can show a spurious error. The handlers have no way to tell a programmatic selection from a user's click.

I'll add a private bool field, _initializing, on the control. The setter sets it to true before the two populate calls and back to false after them. Both SelectionChanged handlers check !_initializing in addition to the null check. I prefer this to detaching and reattaching the handlers, because the handlers are probably wired in markup, and one flag covers both combos in one place. The comment in the audio populate method currently says each refresh re-sends command 7, so I'll update it to describe the skip. Something similar in the video populate method probably needs the same check. A test should assign a proxy whose device names match the list entries and assert that InvokeProxy is not called with 6 or 7. It should then change a combo selection and assert that the command is sent and that a non-"true" reply still shows the error.